In the layout presenter code, several places use short, cryptic local and parameter names. The policy parameter of the width/height hint resolution method is called `sp`, and the two dependency-property change callbacks cast the sender into a variable called `wp`. Neither abbreviation says what it holds, and `sp` and `wp` probably echo names that no longer match the `LayoutPolicy` and `LayoutPresenter` types. Readers have to look up each declaration to follow the logic. The names should say plainly what they are. Behaviour must not change, since this is purely a readability cleanup.

The method `ResolveLayoutPolicyHints(UIElement element, LayoutPolicy sp)` reads `WidthHint`, `WidthSampleHint` and `HeightHint` off its second parameter. It skips a hint that is null, empty or "Auto". Otherwise it parses the hint through `MatchLayoutSizePattern`, and for width it may scale a measured sample string by `sizeInt / WidthSampleHint.Length`. The result goes into `_layoutPolicyWidth` as a `GridLayoutLength`, and the height hint is parsed the same way. Every one of those accesses goes through `sp`, a name that gives no clue the object is a `LayoutPolicy`.

The static callbacks `OnIsPolicyEnabledPropertyChanged` and `OnPolicyPropertyChanged` each cast the `DependencyObject` to `LayoutPresenter` and store it in `wp`. The first calls `InvalidateMeasure` and the second forwards the old and new values, cast with `as LayoutPolicy`, to `PolicyChanged`. The `wp` name again hides the type and the role.

There is no functional bug here. What is needed is names that match the types: `policy` for the `LayoutPolicy` parameter and `presenter` for the cast `LayoutPresenter`. Both follow directly from the declared types and the property names (`Policy`, `IsPolicyEnabled`), so anyone reading a callback sees at once what is invalidated or notified. I considered names such as `layoutPolicy` or `layoutPresenter`. They add length without adding clarity inside a class that already deals only in these types, and `policy` lines up with the existing `PolicyChanged` method and `PolicyProperty`.

The rename of `sp` has to cover every use inside the method body, including the second `WidthSampleHint` reference in the length divisor and both `MatchLayoutSizePattern` calls. If one is missed, compilation fails rather than the code silently misbehaving, so the compiler guards this. A new name could shadow a field. If the class had a field or property called `policy` or `presenter`, the local would hide it. I still need to check this, though a member named `Policy` with a capital letter would not clash. The parameter name of `ResolveLayoutPolicyHints` is private, and the callers pass it positionally, probably, so the rename should not reach outside the file. A quick search for named-argument calls `sp:` would confirm that.

Nothing else should change. The `"Auto"` checks, the `CultureInfo.InvariantCulture` conversion, the `Math.Round` of the measured width and the order of the width and height branches all stay exactly as they are. The doc comment's example (80 for a 10-character sample gives 160 for a hint of 20) still describes the same arithmetic.

Since this is a pure rename, existing tests should pass unchanged, and no new behaviour needs pinning down. If coverage is thin, the tests worth having are these. A width hint with a `WidthSampleHint` should yield the sample width scaled by the ratio. An "Auto" or empty hint should leave the policy width untouched. Toggling `IsPolicyEnabled` should invalidate measure, and setting `Policy` should reach `PolicyChanged` with both the old and new values. Those tests would confirm the rename altered nothing observable.